Nothing reaches the log file. The static logging helpers for info, error, exception and warning messages only assert that a logger exists, then do nothing with the message, so diagnostics vanish. Each call should write a timestamped, typed entry to the log file.

Right now WriteInfo, WriteError (both overloads) and WriteWarning each run Trace.Assert on ilwLogger and then return, so the message is dropped. The file writer underneath is empty too: LogMessage(string, LogMessageType), WriteToLogFile and CheckFile have no bodies. I'll have each static helper forward to ilwLogger.LogMessage with the matching LogMessageType, and pass the exception overload straight through. Formatting and file handling stay in the writer. It writes the time, the type and the text, tab-separated. CheckFile creates a missing file and raises an IOException if that fails.

There are edge cases. A failure while writing should not crash the caller, so WriteToLogFile catches it and reports it through Trace.WriteLine. An exception can have a null TargetSite, so the exception formatter needs TargetSite?.Name. A test should check that each helper adds one line with the right type, and that a missing log file gets created.